When the database server cannot be reached at startup, the console program should retry the connection five times, 10 s apart, and then shut down with its fatal connection message. Today it does not do this. Separately, a failed web call whose response cannot be read as an error response leaves no trace, so the failure goes unlogged. Both cases should end up in the logs.

Before the retry loop, the startup code builds `tulajdonos = new Tulajdonos(pc)` with no guard. That constructor probably reads the database, so when the server is unreachable it throws outside the loop. The loop itself catches only `SocketException`, but Npgsql raises its own exception and carries the `SocketException` as the inner exception. The catch never matches, and any other exception ends the program at once. I'll make the catch an exception filter that accepts a direct `SocketException` or one found as `InnerException`. Catching every Npgsql exception instead would also retry errors like bad credentials, which should stay fatal. The pre-loop construction gets a try/catch that swallows the failure. The owner may then be unset, and the loop builds it again. Because of that, `FendalorHibaNaplozas` may be handed an unusable owner, and `HibaNaplozas` may target the same dead server. Both logging helpers therefore have to swallow their own failures so they never throw out of the catch block.

The second fix is in the two web-call catch blocks. When `error` comes back null there, I'll call `LogException(exWeb)`. The V2 console needs the same edits. A test should point the ini at a closed local port and, within a bounded run, find both the fifth-attempt message and the fatal-shutdown message in the debug log.